The OffsetDirector's rotation follow is broken. The object's rotation relative to its target isn't computed correctly, so the clamp ranges act on meaningless values. Angles past 180° also get clamped the wrong way. The object snaps straight to the clamped rotation instead of easing toward it, as position already does. Rotation should stay within the configured ranges around the target and follow smoothly.

Right now the offset rotation comes from Quaternion.FromToRotation fed the Euler-angle vectors of the two rotations. That treats the angle triples as directions, which has nothing to do with the relative orientation. The resulting eulerAngles are also in the 0–360 range, so a small negative tilt like -10° shows up as 350°. Clamping it against a range such as -30..30 then pins it to the upper bound. After that the rotation is assigned outright, with no smoothing, unlike the position, which is lerped with tPosition.

I'll compute the relative rotation as the inverse of the target rotation times self rotation. I'll convert each axis to a signed angle with Mathf.DeltaAngle(0, a) before clamping, then blend toward targetTransform.rotation * Quaternion.Euler(r) using Quaternion.Lerp with tRotation, mirroring the position path. That field probably needs declaring alongside tPosition, which still needs a check. Euler decomposition is still imperfect near gimbal lock (pitch near ±90°), but clamped small ranges should avoid it. A test should check that a small negative yaw stays unclamped and that an over-range rotation converges to the bound over frames.